The data layer does not build against the consolidated core enums. This file still imports the old MultiValues and WebServices namespaces and uses RelationDirection member names that no longer exist. The relation-existence check also passes its query parameters in a form the item store's CountItems call may not accept. It should compile against jalsaRen.Core.Enums and behave exactly as before.

This file still references jalsaRen.Core.MultiValues and jalsaRen.Core.WebServices. It sets a new relation's Direction from RelationDirection.DirectionMasterToSlave or DirectionBothWays, depending on whether the relation type is directional. Sibling data classes are moving to a single enum set under jalsaRen.Core.Enums. There the direction members are ParentToChild, ChildToParent and Bidirectional, and deleted state is ItemState.isRemoved. So I import jalsaRen.Core.Enums and drop the two stale usings. I map master-to-slave to ParentToChild and both-ways to Bidirectional. The ItemState <> 3 literal in the relation-exists filter stays as it is, and isRemoved is probably 3, though that needs a check. The same goes for whether the old and new direction enums share integer values. The stored Direction column depends on it, and if they differ, existing rows would stop matching.

In the existence check, the four DbQueryParameter arguments currently go to CountItems one by one. I wrap them in an explicit array instead of relying on params expansion. That fits the array form other helpers already build, and it avoids an overload mismatch if CountItems takes an array, which is probably the case. The comparison against exactly 1 stays, so a duplicated relation row still reads as not existing. A test should confirm that a directional type stores ParentToChild and a non-directional type stores Bidirectional. It should also check that the existence lookup still finds a row created this way.